Three problems in the Azure wrapper. First, CheckIfBlobExists reports false for a blob inside a folder when the caller passes only the bare blob name, because listed names carry the folder path. Callers should find such blobs by name alone. Second, when the storage account cannot be found, the lookup that logs "Couldn't find storage account" still returns true, so callers carry on as if everything were fine. Third, debug logs from ClosePageBlobForURI include the SAS signature, which should not appear in logs.

CheckIfBlobExists lists one level of the container, or of its folder when the container argument holds a path. It then looks for an entry whose name equals blobName exactly. Listed names are relative to the container, so a blob under "folder" comes back as "folder/blob" and never matches a bare "blob". I will keep the exact-match case and also accept any name ending in "/" plus blobName. I prefer this to stripping the folder prefix off each name or requiring callers to pass the full path: the listing is only one level deep, so a suffix match after a slash should not reach into other folders. Requiring the slash also keeps "xblob" from matching "blob". Names are probably never null. If one were, the EndsWith call would throw, and the existing catch would turn that into a false result. I also need to update the doc comment to describe the new rule.

In the method that resolves a storage account by name, the missing-account branch logs an error and returns true. The failure then looks like success to the caller. It should return false, in line with the other failure paths in this file. Callers that rely on the current true result still need a check.

ClosePageBlobForURI writes the full SASUri to the debug log in two places. I will pass the URI through AzureUtils.RemoveQueryStringByKey with "sig" in both places, so the log keeps the URI but drops the signature. The cache key itself stays unchanged.

Tests should cover four things: a bare name finds a blob inside a folder, a name that is only a substring does not match, an unknown storage account gives false, and the logged URI has no sig parameter.